The help index analyzers are written against the old Lucene.Net 3.0 analyzer API, which uses the Version type and overridable TokenStream/ReusableTokenStream methods. We are upgrading Lucene.Net, and that API is gone in the new release. BasicAnalyzer needs to build and tokenize exactly as it does today, with its per-thread tokenizer reuse intact.

BasicAnalyzer currently stores a Lucene.Net.Util.Version, and it overrides two methods. TokenStream returns a fresh MyWhitespaceTokenizer. ReusableTokenStream caches a Tokenizer in PreviousTokenStream and calls Reset(reader) on later calls. In the newer Lucene.Net, neither method can be overridden. The version type is now LuceneVersion, and subclasses implement CreateComponents, which returns a TokenStreamComponents. The base Analyzer already keeps one set of components per thread and points it at each new reader. The hand-written PreviousTokenStream caching therefore becomes redundant, and it would not compile anyway. So I drop both overrides and return new TokenStreamComponents(new MyWhitespaceTokenizer(reader)). There is no filter chain, so the tokenizer is both source and sink. I update the doc comment to say the reuse now comes from Analyzer.

The same change applies to SpecialCharacterAnalyzer and the StandardTokenizer-based analyzers. Those also need the version-taking filter constructors and a CharArraySet for the stop set. MyWhitespaceTokenizer itself probably needs porting to the new Tokenizer contract as well. A test should analyze two different strings in a row with the same analyzer. The second call should give only its own whitespace-split tokens, with nothing left over from the first reader.